When calibration correction is applied, the mass rate output always reports the stage-2 base flow rate, even when the spool correction comes after the spool and not before it. In that case it should report the corrected mass rate after the spool, so downstream results reflect the right correction point.

MassFlowRateOutput, inside the branch where calibration correction applies, reads the CorrectTo/Frequency option into a local `frequency` and then ignores it, always returning FlowRateOutput(2). That fits only some configurations. When the correction is to frequency, or the SpoolCalCorr/BeforeSpool option is set, the stage-2 base flow rate is the right value. Otherwise the correction takes effect after the spool, and the output should be the corrected mass rate intermediate. I'll keep FlowRateOutput(2) for those two cases and otherwise return the "CorrMassRate" intermediate's OutputUnit cast to double. That reuses the already-computed intermediate and avoids recomputing the correction here. The doc comment needs to mention the after-spool case.

I should check that "CorrMassRate" is always computed when neither option is set. Otherwise the lookup or the cast could fail. Tests should cover three cases: frequency on, BeforeSpool on, and both off. The first two should give the stage-2 value. The last should give CorrMassRate. The path with no calibration correction should stay unchanged.